Generated ABI projection code under the namespace ABI.Windows.UI.Xaml.Controls refers to runtime types through partial names such as WindowsRuntime.InteropServices.EventSourceState and WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller. C# resolves those names relative to the enclosing namespace. If a reachable namespace or type is also named WindowsRuntime, for example from a projected component or a user assembly, the reference binds to the wrong symbol and the generated code fails to compile. All generated references to the runtime's WindowsRuntime namespace should resolve unambiguously, whatever namespaces the consuming project defines.

The generated code inside namespace ABI.Windows.UI.Xaml.Controls names runtime types with bare WindowsRuntime.InteropServices prefixes. This happens in the catch blocks that return RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged(__exception__), in the event source's ConvertToUnmanaged override returning WindowsRuntimeObjectReferenceValue, and in CreateEventSourceState and the nested EventState base class, both using EventSourceState<SectionsInViewChangedEventHandler>. Other spots already use global:: qualification, such as the base class EventSource<...> and every global::Windows.UI.Xaml.Controls delegate type. The code mixes the two styles.

The trouble is C# name lookup. An unqualified WindowsRuntime is searched outward from the current namespace first, through ABI.Windows.UI.Xaml.Controls and its parents, and only then among global namespaces and usings. If any ABI.WindowsRuntime, ABI.Windows.WindowsRuntime, or similar symbol exists, or an alias or type named WindowsRuntime is in scope, lookup stops there and the member is missing. Projected WinRT metadata can easily contain such names, so this is a real hazard in generated code. The fix is to write global::WindowsRuntime everywhere. That matches the style the generator already uses for the Windows types. A using alias or relying on the usings would leave the same ambiguity in place.

The other generated files (delegate entries with WellKnownInterfaceIIDs and the IPropertyValueImpl/IStringableImpl vtables, the BackClickEventHandler event source, the value-type UnboxToManaged helpers) have the same pattern and need the same treatment. That probably means fixing the generator's emit templates, not hand-editing files. A few unqualified references remain, such as the constructor parameter WindowsRuntimeObjectReference and the bare ABI.InterfaceIIDs. Those still need a look to decide whether to qualify them too, though they are not part of this pass.

A test should generate projections for a component that defines a namespace or type called WindowsRuntime reachable from ABI.Windows.UI.Xaml.Controls and confirm the output compiles. It should also check that the emitted source contains no WindowsRuntime.InteropServices reference without the global:: prefix.